Batch report-card printing only works when the "Microsoft Print to PDF" printer is installed. On machines without it, the batch run fails and no PDFs land in the Term folder. Batch output should still produce a PDF per document in PrintDirectory\Term N, with or without that printer.

Right now the batch branch builds the term folder by string concatenation with "\Term ", creates it if it is missing, then points printDocument1 at "Microsoft Print to PDF" with PrintToFile set. If that printer is absent, nothing useful comes out. I will check with DBmodule.PrinterInstalled against printDocument1.PrinterSettings first. When the printer is missing, a pdfPrintDocument gets the same ReportCard page handler and a PrintFileName of updir plus fname and ".pdf". It prints, and the Sub exits before touching printDocument1. I would rather keep one page renderer than fork the drawing code. I am also switching the folder path to Path.Combine, so it no longer depends on PrintDirectory having no trailing separator.

ReportCard reads PR and falls back to e.PageBounds. Since pdfPrintDocument may not fill PR, the handler should try g.VisibleClipBounds before PageBounds. The ReportCards and PrintReportCard batch paths need the same fallback. A test should run with the printer missing and check that Term N\<DocumentName>.pdf exists and has sensible page size. With the printer present, the output should be unchanged.